The turn-toward-player logic in this enemy's update uses four fields called A, B, C and D. The same pattern, with the same single-letter names, also shows up in the lava worm head, in a turret-like enemy that has a lock-on, and in the homing player bullet. Nobody can tell what each value means without working through the math. The fields should carry descriptive names in all of these places, and behaviour should not change.

In the else branch of customUpdate, the code copies HeadRotation into A. B holds the angle toward the player, taken from Vector2ToDegrees_Special of the center offset. C is the absolute difference between them, and D is the step, 7.5 times Game1.TimeSpeed. If the difference is smaller than D minus 0.1, the head snaps to B. Otherwise D is negated when the gap is over 180 and A is less than B, or when the gap is under 180 and A is greater than B, and then D is added to HeadRotation. So A is the current rotation, B the target, C the gap and D the signed turn step. I'll name them currentRotation, targetRotation, rotationGap and turnStep.

This is a rename only. Every comparison, constant and sign flip stays exactly as it is. That includes the redundant recomputation of the difference in the snap check, because this is not the place to change behaviour. An exact gap of 180 still falls through both branches and keeps a positive step. The lava worm head, the lock-on enemy and the homing bullet use the same four names and need the same rename so the pattern reads the same everywhere. The homing bullet also converts to and from radians. The existing turning behaviour is the thing any check should confirm is unchanged: snapping within the step, and turning the short way across the 0/360 boundary.